Clicking a checkbox in the plot list toggles the wrong row. If the user clicks a box on a row that is not already selected, the toggle lands on whatever row was selected before the click, and the check-click event reports that row too. The intended row only responds once it is already selected. Also, when a row's text is refreshed in place, the list loses its selection, and the selection-changed logic fires as a side effect. Clicks should toggle the row under the pointer, and refreshing a row should keep its selection without triggering selection handling.

The mouse handler looks up the row in dicCheckBoxes using listBox1.SelectedIndex minus startingIndexForCheckBoxes. The existing comment admits that SelectedIndex still holds the row selected before this click, because the base handler runs afterwards. So when the user clicks a checkbox on a different row, the old row gets its C1 or C2 flipped, and On_CheckClick_Event reports the old index with cursNum.first or cursNum.second. That is the bug. The fix is to take the row from the click position itself. IndexFromPoint(e.X, e.Y) gives the row under the pointer, whatever the selection state is. I compute it once into clickedIndex and use it for the lookup, the dictionary write and both event arguments, so they cannot disagree. I considered moving the toggle until after the base handler has run, so that SelectedIndex is up to date. But the trailing comment says other logic depends on the toggle having already happened, so I keep the order and change only the source of the index.

An edge case: a click below the last item. IndexFromPoint then probably returns ListBox.NoMatches (-1). After the offset is subtracted, that key should not be in dicCheckBoxes unless startingIndexForCheckBoxes makes some negative key valid. That needs a look, but in the normal case TryGetValue just fails and nothing toggles. The x-range tests stay as they are, inclusive on both edges.

The second problem is in the routine that replaces an item's text. It calls RemoveAt(selectedIndex) and then Insert, which clears the selection and raises SelectedIndexChanged, and it never restores the selection. That change in selection is probably what used to trip up the click logic too. I unhook listBox1_SelectedIndexChanged, do the remove and insert, set SelectedIndex back to selectedIndex, and hook the handler up again before restoring TopIndex and calling EndUpdate. If selectedIndex were -1, RemoveAt would already throw. Presumably callers only reach this point with a row selected, so I leave that as it is.

Tests should cover several cases. First, clicking the first or second box on an unselected row toggles that row's C1 or C2, and the event carries that row's index. Second, a click outside both box ranges changes nothing. Third, a click on empty space below the items changes nothing. Finally, after a row is refreshed the same index stays selected and listBox1_SelectedIndexChanged does not run.